The rebuilt main form can dump and look things up, but it cannot write to the directory. Bulk creation of users, groups and computers from a CSV, bulk editing of user, computer and group attributes from a CSV, and creating an OU tree from an indented list are all missing. The worker classes for these jobs exist but nothing in the form reaches them. Add screens for these jobs so an operator can open a CSV, see it, map its columns, and run the job. Tests also need to drive the same path through the form.

The form's constructor builds its tabs through a series of init calls: grpInfoReadInit, existsCheckInit, winNTDumpInit and others. Each one uses shared helpers such as AddPage, AddFlow, AddCombo, AddText, AddButton and AddResultList, then hands a worker to Wire and Run. Every tab so far only reads. The write-side workers are newcreate, listedit, pcEdit, grpInfoEdit and oucreate, and each expects input the read tabs never produce. The CSV workers take a ListView of rows plus a string array that says which attribute each column holds. Those rows and that mapping come from the preview classes, which read the CSV and fill combo boxes with candidate column names. oucreate takes a TStringList and a domain.

For the CSV jobs I'll build one tab, not six, because the workflow is the same every time: open a CSV, preview it, map columns, run. A kind combo chooses which preview subclass to use (newcreate_preview, grpcreate_preview, pccreate_preview, listedit_preview, pcedit_preview, grpinfoedit_preview). It also chooses which paramTable section (user_Sec, group_Sec or pc_Sec) supplies the candidate keys. cb_itm gets preview.non_use in its first slot and the section's keys after it. The number of column slots comes from preview.get_max_item_static(), and each slot is a combo with a read-only text box under it, so picking a row in the list shows its values through SelectedPreview. Column 0 is fixed to AdsPath. Changing the kind after a file is loaded re-opens the file, so the mapping matches the new kind. At run time the three create kinds share newcreate and differ only in AdsClass (user_Md, group_Md, pc_Md). The other kinds map to listedit, pcEdit and grpInfoEdit. A column with no selection is sent as non_use.

One edge case breaks an existing helper. AddCombo always sets SelectedIndex = 0, which throws when the combo is created with no items, and my column combos start empty. I'll guard it so it only selects when items exist. csvOpen clears every combo and text box before ColumnSetting fills them. Errors from reading the file, and a ReadOnCSV result below zero, go through errLogAdd rather than crashing the form. Because the preview types live in the AdsiEdit namespace, the form needs a using for it.

The OU tab is a multiline text box with tabs allowed and no word wrap, because leading tabs mark the hierarchy. Next to it go a domain field and a run button. The text is loaded into a TStringList and passed to oucreate.exec together with the trimmed domain.

The state the tests need, csvKindCombo, csvListView, csvColumnCombos, csvOpen and csvEditRun, and the OU text boxes and ouCreateRun, will be internal. A test can then set the kind, open a file and run the job with no dialog. Elsewhere, newcreate's exec currently loads param_ini after Set_msgTitle, and msg_title probably depends on that ini. So the load has to move first. The test helper for the directory also has to keep one connection open and gain a way to read attribute values back.

The test should create users from a Shift_JIS CSV in a fresh OU and then read back userPrincipalName, info and homeDirectory. It should check that the disabled bit (value 2) of userAccountControl is clear and that pwdLastSet is not "0". It should include one row whose parent OU does not exist and check that no object was created for it. That covers the column mapping, empty cells, and the error path all at once.